The tennis result screen state is out of step with the rest of the tennis states. Those now reach the match through the shared game-mode field and use the current state-machine call for transitions. The result state still goes through its old `tennis` reference and `ForceOutState`, so it no longer fits the reworked base classes. It needs to be brought in line so that the end-of-match flow keeps working the same way. That flow covers grounding and freezing the ball, setting the "Result" phase, filling the result panel, and going back to menu or playing again.

The result state does its work through `tennis`. In `OnEnter` it puts the ball back at `ballRadius` height, makes its Rigidbody kinematic, picks up `player` and `opponent`, and calls `SetPhase("Result")`. In the "play again" handler it calls `ResetProgress`. When counting wins it reads `result.matchResult.hasWon` over three sets. For the panel it passes `result.finalScore` and `Categories`. Its transitions use `ForceOutState`, with 2011 for the menu and `OutState.StateId` for play again. The sibling service state already reads everything from `_myGameMode` and moves on with `ChangeState`. The new `TennisGameMode` exposes `player`, `opponent`, `ball`, `result`, `Categories` and `ResetProgress`, and `SetPhase` is used by the service state. So `tennis` is probably the part that no longer fits.

I'll make a direct substitution. Every `tennis.` becomes `_myGameMode.`, and the two `ForceOutState` calls become `ChangeState`, with the same state ids. I'd rather not keep a local `tennis` alias pointing at `_myGameMode`. That would hide the inconsistency and leave two names for the same object across states. The behaviour should stay as it is: same ball height, same panel name lookup, same win counting, and same targets for menu and replay.

One thing needs a look. `ChangeState` may not force an exit the way `ForceOutState` did. If this state is busy, say while the XP count or level-up is still running, the transition should still happen when the player presses a button. The game mode's `OnSetFinished` also reads `PendingStateId` and skips some ids. I'll check that a queued change from the result state doesn't clash with that. A test should enter the result state after a finished match and check three things: the ball rests at its radius and is kinematic, `SetResult` gets the match data, and both buttons lead to state 2011 and to `OutState`. For the replay button, the test should also confirm that progress is reset first.